Several entries of the MAME page (Trackball Games, Spinner Games, MAME Adult Games, MAME Multiplayer Games, 4 Player Simultaneous) do not narrow the list to the games they name. The start menu's Play Random Game, when it picks a MAME game, also does not reliably hand the plug-ins that game's title and control types. Each of these entries should open on a game that fits it, and a random MAME game should be announced and reported to the plug-ins as the game list holds it. The page tests should cover both, so that neither quietly regresses.

Today the page tests start from five ROMs (Alien Arena, Battle Gun, Centipede, Dig Dug, Super Galaxians) with no catver.ini and no nplayers.ini, and the entries test only checks MAME Not Played, Atari Games and Lightgun Games. Nothing in the fixture could tell a trackball, spinner, adult or multiplayer filter apart from "show every game", so those entries are untested. The list code in ShowMameGames gains these kinds: trackball and spinner read the control types, with MAME's spinner being a dial; adult reads the catver category for "mature"; multi takes the numeric value of the nplayers field; 4player looks for "4p sim". The tests have to give each kind something to find.

So I widen the fixture rather than write a separate one, because Start is shared by every test in the class. Centipede gets control=trackball, and a sixth game, Tempest by Atari with control=dial, goes in last by title. A catver.ini gives Alien Arena "Shooter" and Battle Gun "Shooter / Gun * Mature *"; an nplayers.ini gives Alien Arena and Battle Gun 1P, Tempest 4P sim, and the rest 2P alt. Both files are pointed to from GameEx.ini through CATVERLOCATION and nplayersLocation. The comment above Start has to describe the six games, and the refresh test, which waits for the list to be read again, must now expect "MAME games loaded: 6".

The expected first rows follow from sorting by title. Only Battle Gun is mature, so Adult opens on it. Multiplayer skips the two 1P games and opens on Centipede. Only Tempest is 4P sim, and only Tempest has a dial. Centipede is the sole trackball game. The adult entry is probably hidden unless ShowAdult is on, so the entries test passes "ShowAdult=True". I keep Atari Games expecting Centipede: Tempest is also by Atari but sorts after it, so that assertion still holds and now also checks the ordering.

For the random game, the start menu's launch takes its ROM from GameList.i at AppState.oq, which is the page's row rather than the game that was drawn; it should take the ROM from GameList.q, the game that is kept. Separately, the launcher fills the plug-ins' Players and Control from the group's fields and falls back to an empty string, and GameList's Controls is a plain field, not the z that the launch reads. Together these mean a plug-in can get the wrong title or empty controls.

The pick is random, so the test cannot name the game in advance. I read the ROM the stub MAME was run with from the first word of stubs/mame/mame.log, find its line in DATA/gamelist.txt, and compare against that line's title, parent and control columns. For the announcement I point ESPEAK_NG at a small shell script that appends its arguments to spoken.txt, and enable SpeakGameName.dll and PlugInUltraStik.dll with the UltraStik debug log on. The test goes Escape to the start menu, Down to Play Random Game, then Return, and waits for "Returning to GameEx".

What it pins down is that "Launching <title>" is spoken and that the UltraStik log carries "EmuName:mame ROMName:<rom> Parent:<parent> Controls:<controls>" exactly as the list holds them. Because the fixture now has games with and without control types, with a parent and without, a mismatch between the launched ROM and the reported fields should show up whichever game is drawn.